When the in-game scene loads, its HUD never starts on its own. The mission panel, the UI camera, the engine-start button state and the current mission are only set up when something calls the HUD controller's Init by hand. The tests do exactly that. The scene should bring its HUD up by itself on its first frame so that a normal play session starts in the right state.

Right now nothing in the game rule or the scene calls CarParkUICtrl.Init. CarParkGameRule only sets its singleton in Awake and has no link to the UI controller. BusRunGetsOnDrivesGetsOffAndRewards covers the gap by forcing ModeInfo's gameMode to SandMode and calling ui.Init() itself before it checks that the mission panel is active, the camera is "UiCamera", the engine button is hidden and currentMissionNum is 1. I'll give CarParkGameRule a serialized reference to the UI controller and call Init from its Start. I'm choosing Start over Awake because by then every object's Awake has run, so singletons such as MapSelectCreater.single should already exist. Init probably reads them. The catch is that the reference must be wired in the scene. If it isn't, Start throws a null reference, so the scene asset still needs a look.

In the test helper, Scene() has to assign rule.carParkUICtrl and then advance one frame so Start runs. A comment will note that it builds the scene and runs its first frame. The startup assertions move out of the bus-run test into a dedicated test, and I'll add a check there that stops[0].waiting is 5. I'm dropping the explicit SandMode override. Whether Init's outcome depends on the game mode still needs checking, because the new test relies on whatever mode is in effect by default.